Loading empty input currently fails. That includes input that is only line breaks, which leaves the parser in its start state. It should succeed and give an empty table, since an empty file is a valid table with no rows. A real trailing comma or an unclosed quote must still fail the load. Both the string loader and the other loader need the same behaviour.

At end of input, both loaders switch on state_. QUOTE_TEST and READ_NORMAL_COLUMN commit the pending field, SKIP_NEWLINE is accepted, and anything else falls to default and fails. START ends up in default. The comment explains why: START after a trailing comma means a field is missing. But START is probably also the state at the very beginning and after a row ends, so empty input is rejected for the same reason as a dangling comma. I can tell the two apart by the current row, the last ArrayList in data_. If it already holds columns, the input ended right after a comma and should still go to default. If it is empty, nothing is pending, and I can jump to the SKIP_NEWLINE case and reuse its handling.

I will check whether SKIP_NEWLINE drops an empty trailing row, so that empty input yields zero rows rather than one blank row. The same branch goes into both loaders, as the existing comment asks. Tests should cover empty input, input that is only newlines, a trailing comma (still failing), and an unclosed quote (still failing).